The tour-tutorial test base class carries its own private copies of the ship-steering helpers: angle wrapping, the forward vector for a rotation, the heading of a direction, and the turn-key choice. It also has its own dialogue-open check, its wait-until step and a log-folder lister. The second-tutorial-visit test already has the same steering helpers. Two copies of one steering rule can drift apart, and a fix to one would miss the other. The steering math should live in one place that both test suites use, and the tour should fly exactly as it does today.

The base class defines `wrap`, `forward`, `heading` and `turnKeys` as private statics. `turnKeys` reads `PLAYER.currentShip`, wraps the gap between the wanted heading and `rotationAngle`, and subtracts a coasting term built from `rotationVelocity` and `turnRate`. If what is left is above 0.01 it returns `key(2)`, if below -0.01 it returns `key(1)`, and otherwise it returns an empty list. `B7_SecondTutorialVisit` has private helpers with the same names, the same forward and heading formulas, and a `turnKeys` that starts the same way. The one visible difference is that B7's `turnKeys` returns `Keys[]`, not `List<Keys>`. Keeping two copies means any tuning of the turn rule has to be done twice.

My plan is to keep B7's copy and drop this one. In B7 I change `wrap`, `forward`, `heading` and `turnKeys` from private to internal. Here I add `using static CoOpSpRpG.Tests.B7_SecondTutorialVisit;` so the existing calls resolve without a class prefix. I could instead move the helpers into a new shared static class. That would be a larger change for the same result, and B7 already works as the owner, so the static import is the smaller step. Before I delete this copy I still need to compare the rest of B7's `turnKeys` against it: thresholds, `Math.Max(ship.turnRate, 0.01f)`, and which key goes with which sign. If they differ, the tour's flying would change.

The return type is the one thing callers notice. Both the fly-to-point routine and the station-keeping routine do `var down = turnKeys(...)` and then `down.Add(key(0))` and similar, so they need a mutable list. Calling `.ToList()` on the array keeps that working and leaves B7's signature alone. `System.Linq` is already imported, so `ToList` is available. Changing B7 to return a list would ripple into B7's own callers for no gain.

I also want to remove `logs()`, `dialogueOpen` and `until`. `logs()` is private here and probably unused. Once it is gone, `System.IO` has no other use in this file and can go too. `dialogueOpen` and `until` are protected, so the tour stops that derive from this class probably call them. Those calls will only compile if the static import supplies matching members from B7 that are accessible here, and I still need to check that. If B7 keeps them private, they need the same internal treatment as the steering helpers. Otherwise the subclasses break.

Two edge cases matter. First, the static import pulls in every accessible static member of B7, so a future name clash with a member of this class could silently bind to this class's own member. Inside a class, its own members take precedence over a static import. Second, the `.ToList()` calls add one small allocation per frame, which is negligible at one step per frame under the 8-minute timeout.

To test this, I want the tour run to behave as before: the ship still turns toward its target, settles without oscillating once the coasting term cancels the remaining error, and reaches each stop within the timeout. Running the B7 second-visit test as well confirms that making its helpers internal did not change it.